Nothing in the player tests checks that pressing E opens the building next to the player. Nothing checks either that clicking a building far away is turned down with a "Too far" message instead of selecting it. Both should be covered in the game scene. A new game starts on the dock, so the test has to reflect the player leaving the dock before E reaches the building. Regressions in building interaction would then be caught.

The new test has to load the game scene, give the player wood and place a storage box on a grid button beside the player. After a couple of frames the BuildingManager should report that box as nearestBuilding. Pressing E should then make it selectedBuilding and open the info panel. The test scene has no physics engine, so the docks' trigger never hears that the player left, and the dock's interact button probably stays active and takes E. I will call OnTriggerEnterActivateObject's non-public OnTriggerExit on each dock by reflection, passing the player's collider, so the scene looks like the player has stepped off. For the far case I teleport the player five units forward of the box, assert that nearestBuilding is null, click the building through selectObjectScript, and expect no selection plus a TMP_Text reading "Too far".

This needs scene-builder support. The player root needs the "Player" tag and its capsuleCollider owned. Each dock needs the trigger component wired to its interact button. The object pool needs a floating-text prefab with a TextMeshProUGUI, or the "Too far" text can't show up. The test should pin down the exact selection objects, the info panel state, the floating text and no exceptions. It should not depend on how distance is computed.